Several local names in the main form's code describe something other than what they hold, which makes the settings save, the configuration read-back and the thread starters harder to follow than they should be. The text written to the local connection-information file is held in something called a serial number. The configuration bytes rebuilt from the device go through names borrowed from firmware upgrade. Two unrelated worker threads share a "readinfo" name, and a tab page Name is compared through a "tag" variable. I want names that say what each value is, with no change in behaviour.

Right now the close handler builds a string holding the "cmd_af2d2_port:" and "upg_file_url:" lines in a variable called serialNumber. It writes that string to UtilParam.Local_Connection_Information_File, with Write when the file does not exist and WriteLine when it does. Then it fetches the current process into nowProcess only to call Kill on it. The read-back routine serializes aPP.app_conf into strw just to learn its length. It collects device pages into fw_data through fw_write_off and hands fw_data to Deserialize. None of this is a serial number or firmware, and anyone reading the read-back loop next to the upgrade code could easily take fw_data for an image buffer.

The cause is plain copy-and-adapt naming. The thread variable readinfot appears both where default_set is started and where reset is started, even though neither thread reads info. In the tab-hiding code, curTag holds TabPages[...].Name and is compared with page.Name, so "tag" points at the Tag property, which is not what is used. The show_status_info parameter objectc is cast straight to Status_Info and says nothing about that.

I am choosing to rename locals and one parameter only. I leave the structure as it is. It would be tempting to fold the two file-writing branches together or switch them to using blocks, as the export code elsewhere does. But the two branches differ on purpose: one uses Write and the other WriteLine, so a new file gets no trailing newline and an overwrite does. Merging them would change the bytes on disk, and the reader that splits on ":" may care about that. So I keep both branches and change only the variable name. I am also not touching the pageTotal arithmetic or the copy bounds in this pass. The new names are settings_text, local_conf_bytes, conf_data, conf_write_off, default_thread, reset_thread, curName and status_obj. Folding nowProcess into a direct GetCurrentProcess().Kill() call is the one form change. It does the same thing with one fewer throwaway name.

For edge cases, renaming a public method's parameter is visible only to callers that pass it by name. show_status_info is probably started through ParameterizedThreadStart, so nothing should break, but I still need to check for named-argument calls. The copy loop still stops at local_conf_bytes.Length and conf_data is still sized to that length, so Deserialize gets the same buffer as before. The key prefixes in the settings text stay exactly the same, because the loader depends on them.

The same cleanup runs through sibling files. There the exported hex string drops the salve_his name, the OpenFileDialog stops being called saveFileDialog, and the model-character array is built in one step. The settings loader drops a redundant ToString on a string line. One of those files also changes a loop bound from a literal to UtilParam.ALL_DEVICE_SIZE, which goes beyond a rename. I need to confirm that the constant matches the count that loop is meant to cover. I should also grep for any leftover references to the old names across the project.

A test should show that behaviour is unchanged. Closing the form should write the same bytes to the connection-information file in both the new-file and existing-file cases, and the program should still exit. A configuration read-back from a device should produce the same app_conf as before, including when the device sends more bytes than the local configuration length. Starting the default-set and reset actions should still set UtilParam.is_working and run their workers. Hiding and re-showing a tab through its Name should still work.